Several image conversions return byte arrays that are longer than the encoded image, padded with trailing zero bytes. For example, the BMP from SVGtoBMP has more bytes than its own header declares. Callers that store, hash or stream these bytes get corrupt or oversized files. Every conversion should return exactly the encoded image and nothing more, and tests should check this.

The converters write into a MemoryStream and return `GetBuffer()`. That method hands back the stream's whole internal buffer, which is usually larger than `Length`, so the unused tail comes back as zeros. I'm switching these returns to `ToArray()`, which copies exactly `Length` bytes. Slicing `GetBuffer()` by `Length` would also work, but it is more code at each call site for no real gain here. While touching those spots, I'm also wrapping each `svgDocument.Draw()` result in a using block, since each call creates a Bitmap that is never disposed. The hunk near line 665 writes into a `jpegImageBytes` stream and probably needs the same fix. I should also look for any other `GetBuffer()` calls in the file.

The tests should check length against the format's own framing, not just the magic bytes. A BMP stores its total file size as an Int32 at offset 2, so the SVGtoBMP test should assert that this value equals the array length. For GIF, `ConvertImageType(png, ".gif")` should end in the 0x3B trailer byte, which fails if zeros are appended.